In the program editor, Shift with the arrow keys does not extend a selection from the caret. Each key press collapses the selection, so a user cannot mark part of a line by holding Shift and pressing Right or Left. This should work as in any text box, whether or not a line is highlighted by execution.

rtbEditor_KeyDown saves SelectionStart in iHold. If iHighlightedLine is not zero it calls Highlight_Line to clear the execution highlight. After that it always sets .SelectionStart = iHold. Assigning SelectionStart probably resets the selection length to zero. So every key down, including a shifted arrow, collapses whatever the user has already selected, and Shift+Right never grows past one step. The restore is only needed when Highlight_Line has moved the selection. I move the assignment inside that If block. With no highlight the selection is left alone, with its length. The case where a highlight is present keeps the old behaviour. The doc comment gets a short note on the new behaviour.

The test has to drive real keystrokes through the X server, because calling the handler directly would not show how the control's own selection logic and KeyDown interact. It uses a one-line program. The test clicks into the line, presses Home, then holds Shift and presses Right four times, and expects "Pr N" to be selected. It then presses End, holds Shift and presses Left three times, and expects " Nq". Checking both directions shows that the anchor stays fixed wherever the caret started.